The version 1.2.3 model API DTO converter no longer fits the shared contracts that the 1.0.1 and 1.1.2 converters now build against. The login credential types, the error key group, the component read permission and the `Version` type name have changed around it, so this converter is out of step with the others. It also should take part in the same value-ID exchange contract as its siblings. I want it brought in line so that login payloads, error keys, menu components and point arrays still convert the same way as before.

Right now the 1.2.3 converter still switches on `LoginCredentials.CredentialsType.LicenseFile` and `ChangePermission`. Its sibling converters use `License` and `ChangePermissionAlreadyLoggedIn`, so those are the names the converters are being aligned on. The switch picks `BuildLicenseFilePayload` or `BuildChangeUserRolePayload` and sends everything else, including null credentials, to the default branch. The comment above it says that path should end in a NotSupportedException. The guard at the top of `BuildChangeUserRolePayload` compares against the old member too. I rename all three uses and leave the branching exactly as it is.

The error key DTO assigns `errorKey.Group` straight to `ErrorGroup`. The other converters now cast explicitly to their generated `ErrorGroup`. That tells me the shared group is a separate enum from the generated `Pdb.ErrorGroup`, so I add the same cast here. A plain enum cast carries the underlying number, not the name. I still need to check that the members of the shared enum and the 1.2.3 generated enum line up numerically. If they don't, a mapping switch would be the right fix, but I follow the sibling converters unless the values disagree.

For components built from the UI structure, `parsedComponent.ReadPermission` is handed to `ConvertPermission`. The property is now treated as nullable. Calling `GetValueOrDefault()` keeps the call shape and turns a missing permission into the enum's default. That is an edge case worth looking at: I need to confirm what `ConvertPermission` returns for that default and whether that is acceptable for a menu component. The write permission is fixed to `Permission.Nobody` and `IsOverridable` to false, and both stay unchanged.

The imports need work too. Like the other two converters, this one gets an alias that points `Version` at `System.Version`, probably because an unqualified `Version` is otherwise ambiguous. The `Communication.REST.Resources` import goes away. I need to check that nothing else in this partial class still uses a type from that namespace. The class also gets `IProtocolValueIdExchange` added to its base list, as the 1.0.1 and 1.1.2 converters do. Whatever members that interface requires have to exist on this class, possibly in another part of the partial class, and that still needs a look before it builds.

In the point array conversion I switch the run of assignments on `pointArrayValue` to a single object initializer. The properties and values stay the same, from `IsValid` through the axis bounds, increments and step widths to the X/Y min and max values. It is tidier, and it would probably keep working if those setters were ever restricted to initialization. The 1.1.2 converter has other compile-level differences, such as the language member casing and the digital value accessors. Those belong to that file, and I don't touch them here.

Tests should pin down the behaviour, not the renames. A `License` credential should produce the license payload. `ChangePermissionAlreadyLoggedIn` should produce the user-role payload. Any other type, or null, should still go to the default branch. Calling the change-role builder directly with the wrong type should still throw InvalidOperationException. An error key should round-trip its group to the expected generated value for each member. A component with no read permission should convert to a defined permission. A point array DTO should come through with every axis and bound property intact.